When hardware parts are saved from the door hardware editor, the bend lines marked in the top and side views only survive as top and bottom cutouts. The shop drawing's top and side views can't find those bend views by name, so the bends the user marked are missing there. Saved parts should keep the bend views so the drawing shows them.

On save, each part's SelectionInfo is turned into a HardwarePartTraining the way the shop-drawing hardware lookup converts a part. TopBendingIndices goes into TopCutoutIndices and SideBendingIndices into BottomCutoutIndices, and nothing else carries the bend data. The top and side views of the shop drawing look for the bend views under their own names, TopBendingIndices and SideBendingIndices, so they come up empty for parts saved from this window.

I don't want to drop the cutout mapping, because other consumers, probably the lookup itself, depend on it. So I'll set both the cutout fields and the bend fields from the same SelectionInfo lists, and note in the header that the bend views are kept under their own names. The cutout and bend fields will share the same list instance. I should check that HardwarePartTraining defines those two properties, and whether anything mutates one list expecting the other to stay unchanged. A test should save a part with marked top and side bends and assert that all four fields hold the matching indices.